clsSqlDb_Tecnologia says it implements iDatiGest, but fnNewId and fnNewRowEx are not tied to that interface's members. Code working through iDatiGest cannot reach these implementations, and the class probably fails to compile. Both methods should satisfy the interface contract.

The class is declared with Implements iDatiGest. It already has a MustOverride fnNewId(nomeTabella) As Long and a public fnNewRowEx(nomeTabella, blnFiglio) that returns tab(nomeTabella).newRowEx(blnFiglio). VB.NET does not match interface members by name. Each one needs an explicit Implements clause. Without it the compiler reports the interface members as unimplemented, and callers holding an iDatiGest never reach these methods. The fix is to add Implements iDatiGest.fnNewId and Implements iDatiGest.fnNewRowEx to the existing declarations. I don't want separate private forwarding members, because that would give the same thing two entry points. A MustOverride member can carry the Implements clause. Derived classes then override fnNewId as they do now, and the interface call dispatches to their override.

I still need to check that the signatures in iDatiGest match exactly: parameter types, ByVal, and the return types Long and System.Data.DataRow. I also need to check that no derived class re-implements iDatiGest on its own. A test should cast a concrete subclass to iDatiGest and call both methods. fnNewId should return the subclass's id, and fnNewRowEx should return the same row the direct call gives for both values of blnFiglio.